When a ragdoll goes down after a foul, its pelvis has no collider and sinks into the lawn, while the head and limbs lie on the grass. A fallen player should rest on the grass as a whole body instead of having its hips buried in the ground.

The ragdoll is built with Bone calls whose last argument appears to be a collider radius. Every bone gets one (chest 0.15, head 0.12, thighs 0.08) except Hips, which passes 0. The comment says this is deliberate: without a collider the pelvis cannot bounce on the lawn again and again, but it sinks through it. That is the visible fault. The pelvis is the heaviest bone at mass 12, so the chest and legs hinge around a point that sits below the ground.

I am giving the pelvis the same 0.15 radius as the chest and rewriting the comment so it no longer describes the collider-less pelvis. The bouncing that the old choice avoided should be held down by the pelvis's drag of 60, which is already there to keep the launch short. I still need to check how Bone treats a radius of 0, and whether the new pelvis collider overlaps the thigh and chest colliders at the joints. If the joints do not ignore collisions between parent and child, the overlap could make the body jitter. A test should drop a ragdoll on the lawn and check that the pelvis ends up resting above the ground surface and is not bouncing repeatedly.